The texture-coordinate calculation in MUIAtlasGenerator is cluttered with explicit float casts on the texture and atlas widths and heights. They add noise to the offset and vertical-flip arithmetic and make it harder to read. I want that arithmetic written plainly, with every atlas rectangle it produces staying exactly the same.

Inside the loop over texturesInAtlas, offsetX and offsetY divide rect.xMin and rect.yMin by the texture width or height and multiply by the atlas width or height, casting each int to float. The flip then sets texCoord.yMin and texCoord.yMax from (float)atlas.height minus the rect edges. None of these casts changes the result. rect.xMin and rect.yMin are floats, so the division is already floating point and never integer division. When texCoord.yMax or the float yMin is subtracted from atlas.height, atlas.height is promoted anyway.

So I can drop the casts, leave the comments alone, and not add a different conversion of my own. The one thing to confirm is that the left operand of each division stays a float. That holds, because rect comes from the Rect constructor. A test should check that generated rects are unchanged. For example, with a 1024-high atlas, a 32-high image packed at y 0 should still span 992 to 1024.